In the FTDI read loop, the local that receives the event mask from GetEventType is named `received`. That reads like a count of bytes received and sits close to `n` and `break_received`. Give it a name that says it holds the event type, so the line-status check is easier to follow and maintain. Behaviour stays the same.

The loop declares `uint received = 0` next to `n` and `lineStatus`. On each wake it resets `received`, passes it by reference to `ftdi.GetEventType`, and tests it against `FTDI.FT_EVENTS.FT_EVENT_LINE_STATUS`. The value is an event bitmask, not a byte count. Inside the same lock block there is also a `break_received` flag, and `n` is probably the byte count. With all three together, a reader can easily take `received` for data length. Renaming it to `eventType` matches the API it is filled from.

This is a pure rename. The declaration, the reset inside the lock, the `GetEventType` call and the mask comparison all need the new name, and nothing else in the loop should change. I still need to check that nothing later in the loop body uses `received`, or the build will break. No new test is needed, because the behaviour is the same and a compile plus the existing line-status handling covers it.